A command whose name part comes out empty, such as "click " with a trailing space or "type" followed by two spaces, still tries to look up a target by an empty name and may act on an unintended object. Such commands should resolve to no target. Building the screen description should also skip hidden windows entirely rather than walking them for nothing.

Apply splits the input into at most three words and only looks up a target when there are at least two. For "type" with three words it uses words[1]; otherwise it uses the rest of the input after the first word, trimmed. Extra spaces break this. "click " splits into "click" and an empty word, so it passes the length check and calls Find with an empty string. "type" followed by two spaces and a name makes words[1] empty, and that also reaches Find. I want to derive the name first, using ElementAtOrDefault(1) for "type" and the trimmed remainder otherwise, and only call Find when the name is non-empty. That also covers a bare one-word command without a separate length check. What Find does with an empty string probably needs a look, but it should never be asked. A test should check that "click " and "type" with a doubled space select no target, while "click Button" and "type field text" still resolve to the right object.

In the screen description, every window under the canvas is walked with Descendants and passed through Describe. Only afterwards does the code check activeSelf, so inactive windows cost a full traversal for nothing. Checking activeSelf first and skipping the window keeps the output the same. The only difference would be if Describe has side effects, which is worth confirming.